The UI code has small readability problems that make it harder to maintain than it should be. In this file, the search filter tests for a blank search term with two overlapping string checks. A local flag in the controller sync path is misspelled as "doorNotIntialised", while its sibling "elevatorNotInitialised" is spelled correctly. Similar misspellings, cryptic local names and redundant boolean expressions appear elsewhere in the project. I want these tidied so the code reads clearly and consistently. Behaviour must not change: blank searches still show all data, and the "Sync Not Ready" prompt still appears under the same conditions.

In ApplyFilter the blank-search guard calls string.IsNullOrEmpty and then string.IsNullOrWhiteSpace on searchName. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first call adds nothing and only makes the reader wonder whether the two checks differ. Keeping just IsNullOrWhiteSpace gives the same result for null, empty and whitespace-only input, and the branch that shows all data still runs in each of those cases.

In the sync routine, the flag doorNotIntialised is declared next to elevatorNotInitialised. It is assigned in the DoorAndElevatorControllers branch and the DoorControllers branch, then read in the condition that opens the "Sync Not Ready" dialog. The misspelling is cosmetic, but it is easy to mistype when editing, and it sits right beside the correctly spelled flag. I am renaming it to doorNotInitialised everywhere it appears in this method. It is a method-local variable, so nothing outside the method refers to it. The LINQ predicates stay exactly as they are. Each one counts an enabled controller whose isConnected is null or false and whose ID appears in the requested list, so the rule for when the dialog appears does not change.

I am not reworking the logic here, for example merging the per-branch checks or changing how isConnected is compared. That would mix a behaviour change into what should be a cleanup. The same kind of tidy-up applies in other files. The settings Save method has the same doubled string check. A string.Format call with no arguments can become a plain literal. Names like ipaddresParts, ilc, lc, _ac and _db should become descriptive. Expressions such as "x ? true : false" or "SelectedIndex <= 0 ? false : true" reduce to the comparison itself. Every rename has to be applied to all uses within its scope, and the compiler will catch any I miss.

Tests should confirm that nothing changes. ApplyFilter should show all data for null, "" and "   ", and filter for any other text. The sync path should still prompt when an enabled, requested door controller has isConnected set to null or false. It should not prompt when all such controllers are connected or when the unconnected ones are disabled.